The pattern variables in the enemy `DropsMaterial` switch are named `temp1`, `temp2` and `temp3`. They say nothing about what each one holds. Rename them after what they capture, so each switch arm reads on its own and the enemy source classes stay consistent with each other.

`DropsMaterial` switches on the incoming `Enum` and uses type patterns to bind it to a typed variable. For an ascension material it compares with `CharacterAscensionMaterialsRewarded` by equality. For a normal boss material it compares with `NormalBossMaterialRewarded` by equality. For an artifact it calls `ArtifactsRewarded.HasFlag`. Anything else returns false. The logic is fine. Only the names `temp1`/`temp2`/`temp3` are opaque. I will call them `ascensionMaterial`, `bossMaterial` and `artifact`.

This is a pure rename. The equality comparisons and the `HasFlag` call stay exactly as they are. I am not turning the equality checks into `HasFlag` to match the weekly-boss class, because that would change behaviour. The weekly-boss class gets the same naming, and the same kind of cleanup probably applies to the `TryGetArtifacts` loop variables. Pattern variables are local to each arm, so nothing outside the method is affected. Existing tests for each enum type, including the fallback returning false, should pass unchanged.